The catalog model, which serves brand, family, model, offering and price-type lists, registers for and fires its own catalog-specific event IDs. The controller and widget now talk in one shared set of menu command events. As a result the widget's requests (for example "get families for this brand") probably never reach the model, and the lists the model sends back never reach the widget's update handlers, so the catalog combo boxes stay empty. The model should answer the same requests, and reply with the same list events and data type, that the controller and widget use.

Today the model's constructor creates its ModelImpl and registers ten handlers, keyed on ModelCatalogEvent.CATALOG_GET_BRAND, CATALOG_GET_FAMILY, CATALOG_SET_OFFERING and so on. When On_GetBrand, On_GetFamily and On_GetModel build a reply, they mark the payload with MVCFramework.DATA_TYPE.LIST and fire MVC_MESSAGE.SET_BRAND_LIST, SET_FAMILY_LIST or SET_MODEL_LIST. On_GetOffering fires SET_MODEL_LIST as well. These identifiers belong only to the model. The controller and the widget are moving to MenuCmdEvents for every catalog message. The widget fires SET_BRAND and GET_FAMILY_BY_BRAND and listens for GET_BRAND_LIST, GET_FAMILY_LIST and GET_MODEL_LIST. Unless those integers happen to equal the model's, the two sides never meet, and I should not count on that.

The cause is that two vocabularies describe the same conversation. I could keep ModelCatalogEvent and have the controller translate between the two sets. That adds a mapping layer that someone has to keep in sync, and the widget and controller have already settled on MenuCmdEvents. The configurator model does the same, registering its handlers on MenuCmdEvents.SET_PRICE_TYPE_EVENT and GET_PRICE_TYPE_EVENT. So I will move this model onto the shared enum too and cast it to int for RegisterHandler and FireEvent, as the existing calls already do.

The mapping follows the controller's registrations one for one. CATALOG_GET_BRAND becomes GET_BRAND, CATALOG_GET_FAMILY becomes GET_FAMILY_BY_BRAND, and CATALOG_GET_MODEL becomes GET_MODEL_BY_FAMILY. CATALOG_GET_OFFERING becomes GET_MODEL_BY_OFFERING, because that is the request the controller routes to On_GetModelListByOffering. The price-type pair becomes GET_PRICE_TYPE_EVENT and SET_PRICE_TYPE_EVENT, and the setters become SET_BRAND, SET_FAMILY, SET_MODEL and SET_OFFERING. On the outbound side, SET_*_LIST becomes GET_BRAND_LIST, GET_FAMILY_LIST or GET_MODEL_LIST, because those are the names the widget's On_update* handlers are registered under. On_GetOffering's reply should also be GET_MODEL_LIST. The payload tag changes from DATA_TYPE.LIST to DataType.DATA_COLLECTION, so the receiver sees the DataType family that the widget already uses for PROPERTY_INT and PROPERTY_STRING. The using for DRARATEC.Packaging.Library.Content appears unused, so it can go.

There are some edge cases. On_GetOffering never sets a data type, and I am leaving that alone. I need to check whether the widget's model-list handler inspects the data type, because if it does, the offering path could behave differently from the family path. The price-type handlers, and the bodies of On_SetBrand and the other setters, are further down the file. If any of them fires an event, it still needs to move to the new names. For price type in particular, the widget waits for UPDATE_PRICE_TYPE_LIST_EVENT, so whatever On_GetPriceType fires has to match that. Both this model and the configurator model listen on GET_PRICE_TYPE_EVENT, so both will probably respond when each is registered. I need to work out whether that is intended.

Beyond this file, I need to check whether ModelCatalogEvent, MVC_MESSAGE and DATA_TYPE have any other users before retiring them. Every place that still fires EventType.* toward the catalog also needs to move, and the widget's switch from EventType.UDPATE to MVC_EVENT.EVENT_OUTGOING should line up with what this model expects in its incoming args.

A test should walk the whole round trip. Firing MenuCmdEvents.GET_FAMILY_BY_BRAND with a brand ID as PROPERTY_STRING should produce a GET_FAMILY_LIST event carrying a collection tagged DATA_COLLECTION with event type EVENT_INCOMING. The test should repeat this for GET_BRAND, GET_MODEL_BY_FAMILY and GET_MODEL_BY_OFFERING, and check that the widget's combo boxes are actually filled.